When the Player looks up scene objects by path, a path segment can only match the first child with that name. Objects that share a name with a sibling, such as several identically named walls, cannot be reached. Paths should be able to pick out a specific child among siblings that share a name.

Right now the lookup splits the path into a root name and a remainder. It matches the root among the active scene's root objects and then passes the remainder to Transform.Find. Transform.Find returns the first child whose name matches, so any later sibling with the same name is unreachable. That matters for scene content where duplicate names are common.

I'll walk the remainder one segment at a time, splitting on '/'. A segment written "name#n" selects the n-th child, counting from 0, among the direct children called name. Any other segment still goes through Transform.Find. I parse from the last '#' and require it past position 0 and n to parse as an integer. That way a segment like "#3" or "a#b" falls back to a plain Find, and a name containing '#' still resolves unless it ends in '#' followed by an integer. An out-of-range index gives null through ElementAtOrDefault, and I stop early on any null. Tests should cover "name#1" picking the second of several duplicates, "name#0" matching plain lookup, an out-of-range index returning null, and ordinary paths behaving unchanged. The file probably needs System.Linq imported for Cast, Where and ElementAtOrDefault; I still need to check that.